FINDTEXT.getAddr() can fail or corrupt memory because it writes the marshalled struct, including its nested range and string, into a pinned managed object. Callers need a stable native address whose contents reliably match the helper struct's fields.

Today, on the first call, getAddr pins _helper_struct with GCHandle.Alloc and uses AddrOfPinnedObject as the target. It then has StructureToPtr write the native layout there. That is wrong in two ways. The helper holds a string, so pinning it can be refused as non-blittable. Even when pinning works, StructureToPtr writes a native layout into managed memory, and the native size and layout need not match the pinned object. I want a real unmanaged block of Marshal.SizeOf(typeof(FINDTEXTHelper)) bytes from AllocHGlobal. It is allocated once while _addr_of_struct_fld is zero, and every call rewrites it, so the pointer stays stable.

The code that currently frees _gc_handle_fld still needs a look. It probably has to call FreeHGlobal on _addr_of_struct_fld now, and the field may become unused. A test should check that repeated calls return the same non-zero pointer. It should also check that PtrToStructure reads back the range and string that were set.